Lua scripts have no way to name the values of the nested enum UIAnchor.Side. They can copy a side from one anchor to another, but they cannot pick one, such as TopRight, by name. So the anchor test still has to set the side from C# before it calls into Lua. Scripts should be able to write UIAnchor.Side.TopRight directly and set an anchor's side themselves.

Right now the test sets `a.side = UIAnchor.Side.TopRight` in C# before it calls the Lua function `Use`. Inside Lua, the script only copies it with `b.side = a.side` and reads it back with `tostring(a.side)`. It works this way because the `UIAnchor.Side` enum has no Lua binding, so Lua has nothing to look `TopRight` up on. Once the enum is wrapped and registered inside a `UIAnchor` module in the binder, next to the other nested enums such as `UITweener.Style`, the Lua side can do the assignment itself. The `Side` table then hangs off the `UIAnchor` class table.

So I move the assignment into the Lua `Use` function and drop the C# line. The test then checks the real path: Lua resolves `UIAnchor.Side.TopRight`, pushes it into the component, copies it to `b`, and stringifies it. The expected string for `R.a` should stay the same, because the value is still `TopRight`. Before, only a C#-set value was read back. Now the test also shows that the enum values resolve and can be assigned from Lua. I keep the assignment ahead of `b.side = a.side` so the copy sees it.